Snack counters now take customers even when nobody stands at them. That means the tutorial customer could wander off to the cola or popcorn counter, which the tutorial never teaches. The tutorial customer should only buy a ticket and then watch the film.

Right now the tutorial customer is set up the way the spawner would set one up. It gets every Order found among its children. Until now the map only offered a counter when someone held its place, so an unheld snack counter never pulled the tutorial customer away. The map is changing to offer any active counter in the level with room in its queue. After that, this customer could queue at cola or popcorn in the middle of the tutorial and stall the scripted flow.

I'd rather limit this one customer's orders than switch the snack counters off in the tutorial, because the counters are still part of the level. After SetData, I keep only the child Order components whose type is ServeType.Cinema and write them into OrdersController's _orders field. That field is private, so I use the Set helper. The Where call needs System.Linq, so I should check that this file already imports it. A test should pin that the tutorial customer buys a ticket and goes to the hall without ever joining a snack queue.